The reset-password response handler names its parsed JSON token `RestultToken`. The same misspelling shows up in other page handlers across the app. It makes the code harder to read and search. I want it spelled correctly wherever it appears, with no change in behaviour.

Right now the reset-password handler reads the response body, logs it with `Helper.PrintLog` under `Helper.WS_reset_Password`, and parses it into a local called `RestultToken`. It then pulls `Status`, `StatusCode` and `Message` from that token into a `Model_Default`. The only problem is the misspelled local name. It is copied across several page handlers, so a search for "ResultToken" misses them, and readers trip over it.

I'll rename the local to `ResultToken` and update its three `SelectToken` reads. The casts, the parsed fields and the comparison against `Helper.SuccesStatus` stay exactly as they are. The rename is purely local, so nothing outside the method refers to it. I'll apply the same fix in the sibling handlers, such as the user-role and logout paths, along with other local and field typos like `Ressult` and `CreDitCurrentVal`. A test only needs to confirm that the build succeeds and that the reset flow behaves as before.